The permission classes still call the catalog and related helpers by their older "Velrato" names, while the rest of the permission code is being moved to the "Sila" naming. The current-intent scope rules should resolve permission keys against the Sila-named catalog. Behaviour must stay exactly as it is.

The current-intent rules in VelratoPermissionCurrentIntentRules build a case-insensitive scope set. They resolve each requested key with VelratoPermissionCatalog.Find, rejecting a key that is missing or whose case differs from the catalog entry. When catalogueWide is set, they also require the set to equal every PermissionKey in VelratoPermissionCatalog.All. Any failure throws PERMISSION_PRIOR_CURRENT_INTENT_KEY_SET. Other call sites, such as the prior-policy store and FrmSecurity, are switching to SilaPermissionCatalog and SilaPermissionPriorPolicy. This file has to follow, or it will either fail to compile or resolve against a catalog the rest of the code no longer uses.

The fix only changes the two references, Find and All, to SilaPermissionCatalog. The ordinal case check, the empty-scope check, the catalogueWide comparison and the exception text all stay as they are. I'm not renaming the enclosing class here. That is a separate step, and its callers would need checking first. A test should confirm three things against SilaPermissionCatalog: a correctly-cased key is accepted, a key with different case is rejected, and a catalogueWide request that is missing one key still throws.